The XCE packet-handling test in the Power Transfer Phase looks at the wrong message type when it counts the captured XCE packets after the start index. So the count check, and the packet-interval timing built on it, do not reflect the Extended Control Error packets the test is meant to verify.

Right now VerifyPktCntWithMsgType filters TempDatacap between StartInd and EndInd for MsgType.Extended_Control_End_Power_Transfer and needs at least 100 matches. The comment and the region names say this step is about XCE packets, and the next region works out the time between two of those filtered packets. Filtering on the end-power-transfer type is a mismatch. Against a correct capture the 100-packet minimum would probably fail, and the timing step would be fed the wrong packets.

The fix is to pass MsgType.Extended_Control_Error as MType and leave everything else alone. StartInd, EndInd, the minimum of 100 and the XcePackets output all stay as they are, so the interval calculation downstream needs no change. Other uses of the end-power-transfer type in this file, if there are any, still need a look to confirm they are meant to stay. A test should check that a capture with 100 or more XCE packets after the last PCH passes, that fewer fail, and that end-power-transfer packets are not counted.